When the server check fails while the game is starting, an error dialog appears, but pressing OK does not bring the game back, even once the server answers again. OK on that dialog should restart the app and reach the main screen, as it does for later server errors.

Today `ErrorDialogOkPressedHandler` always calls `Use<IGameDataLoader>().ClearBatchStorage()` before `ReloadApp`. When the status check fails, the world has not loaded yet, so there is no transport. The game data loader is probably not registered at that point, and `Use` most likely fails, so the reload never runs. I will only clear the batch storage when `Container.IsRegistred<IGameDataLoader>()` is true. Nothing is batched before the world loads, so skipping the clear loses nothing. Registering the loader earlier just to satisfy this handler would be a much bigger change. I also need `Core` to reset `Locator.HasError` on a fresh start, next to `mReloading`. Otherwise a stale error flag survives the reload and misleads anything that waits for the next error.

The test helper `Boot` needs two things. It needs a `Start` that can return before the main screen appears. It also needs a way to point the status URL at a failing route and then at a working one. The test should cover the whole path. The status check fails, the error dialog appears, the route is fixed, and OK is answered. The main screen then has to be reached. A second test should show that each of two server errors in one run gets its own dialog, and that OK reloads each time.